Signing a payload with RS256 through the JWT builder is broken: the keys are passed to the algorithm in the wrong order, so producing or checking the JWS does not work. The token should be signed with the private key and checkable with the public key.

The builder creates an RS256Algorithm with myRsaPrivateKey first and myRsaPublicKey second. That algorithm takes the public key first and the private key second. So right now the private key lands in the public-key slot and the public key in the private-key slot. Signing then either fails or uses the wrong key, and the resulting token would not verify against the certificate sent in x5c. The fix is to swap the arguments so they match the constructor. I could build the algorithm from the X509 certificate instead, but the code already holds separate RSA key objects, so swapping is the smallest correct change.

Callers that build the algorithm the same way elsewhere should be checked for the same swap. A test should sign a known JSON payload, then decode and verify it with the public key, or with the certificate's key, and confirm the payload and the sigT and crit headers come back intact.